Restoring a saved report version sometimes crashes the form with a NullReferenceException. This happens when the version has no stored category preferences, or when an IPC version combo box on the provider, facility, team or CD tab has no selected value. In those cases the restore should simply go on. With no categories saved, no categories are applied. With no IPC version selected, the report period stays as it is. Users should be able to load any saved version without the screen failing.

Two spots in the restore code assume values that are not always there. The category loops iterate strPatDetVersionCategories directly, so if it is null the foreach throws before any item is looked at. In four places the code calls cboXXIPCVersion.SelectedValue.ToString() to check for "IPC4/IPC5". This is done for the PA, FA, TA and CD tabs. SelectedValue is null when nothing is selected, or probably when the bound list has no matching item, so ToString() throws. These are the restore paths, where partial or older saved data is most likely.

For the loops I'll iterate over strPatDetVersionCategories ?? new string[0]. A null list then acts like an empty one: no tables or selections get added. Wrapping each loop in an if-null check would also work, but the coalesce keeps the loop bodies and indentation as they are. For the combos I'll use Convert.ToString(SelectedValue), which returns an empty string for null. The comparison to "IPC4/IPC5" is then just false, and the report period combo keeps its current Enabled state instead of being disabled. That matches "no IPC4/IPC5 version chosen". A null-conditional with an explicit null check would be the other choice, but Convert.ToString reads the same in all four places. The loop body still calls prefId.ToString(), so a null element inside the array would still throw. That needs a separate look at how the array is built, and I'm leaving it alone here.

Tests should restore a version whose category list is null and check that no exception occurs and no categories are selected. They should also restore with each IPC combo unselected and check the report period stays enabled. Finally, they should confirm that an "IPC4/IPC5" selection still disables the report period on every tab.